Pressing the device back key (Escape on the console the game runs on) does nothing today. The screen in focus should go back, the same way an in-game back action does, so players can leave a screen without hunting for an on-screen button.

PSScreenManager keeps a screen history and already has BackActionOnFocus, which takes the focused screen back. Nothing calls it from the Escape key, though, so the device back key is ignored. The simplest fix is a per-frame Update on the manager itself that checks Input.GetKeyDown(KeyCode.Escape) and calls BackActionOnFocus. I prefer that to having each screen read the key itself. Focus and popups are already resolved inside BackActionOnFocus, so the existing rule that a popup closes before the screen under it should carry over unchanged.

The test opens a list screen, then another screen over it, and runs one frame. It then feeds Console.In a reader holding ESC and runs frames until the top screen reference becomes null, with a five-second guard. It checks that the list screen is again the top tweened screen. Console.In has to be restored in a finally block so other tests are not affected. Whether input reaches Unity through Console.In on this host probably still needs a look.